The gRPC service project should build and host every service of the contract on its own. Today its service files import namespaces from engineering, driver and admin libraries it shouldn't depend on, which blocks a lean standalone build. This file's imports need trimming.

This service file imports a long list of namespaces: ConfigSuite.Config, Kernel.Drivers, Kernel.Structs, Kernel.Enums, ModuleList.Utils, SVFunctionLibrary.Diagnostic and Utils, PngOcxEditor, GrpcService.Services.Utils, AdminLibrary.Utils, DomainCIP.ResourcesCreator, the Dratetix engineering CommonTypes, SV.Drivers.CSharp.DeclarationAttributes and two DriverLibrary namespaces. The body probably uses none of them. Each one still forces a reference to its library, so the host drags in those libraries. I keep only what the code needs: compression, Protobuf, Grpc.Core, the generated protos, Kernel.Helpers and Messages, and the recipe, history, database, driver and events editor namespaces. Adding the references back would leave the heavy dependency chain in place.

The catch is extension methods. Dropping a namespace can change which overload binds, or remove a helper the code relies on. The compiler reports missing types. A changed binding is quieter, so I check call sites that use helpers. Sibling service files need the same cleanup. A build of the project, plus a smoke call per mapped service, should confirm the result.